When node labels are sparse, for example a drawing with only nodes 7 and 9, the node data output (DataN.txt) leaves out any node whose number is at or above the node count. Every labelled node up to the highest node number should be listed, so that sparsely numbered networks come out complete.

Right now the two loops that map pipes to nodes and build the intermediate matrix run i from 0 to Data.NumNodes. When node numbers are sparse, that count is smaller than the largest node number, so any node indexed at or above the count is never visited. With only nodes 7 and 9, a bound of two reaches neither of them. Both loops should run to Data.MaxNodes. I assume that holds the highest node index plus one and need to check that. InitializeDemands allocates and loops by Data.MaxNodes, but demands are a separate collection and should be sized by Data.MaxDemands. I still need to confirm that MaxDemands exists and is filled in before this function is called.

Raising the loop bound to MaxNodes means any array indexed by i in those loops has to be at least that long. I need to check how those arrays are allocated. Missing node numbers in between will have no pipes, so their counts stay at zero. A test should draw one pipe between nodes 7 and 9 and assert that DataN.txt contains "7" and "9".